The guild activity panel view is hard to read because its conditionals all go through throwaway booleans named flag, flag2 and flag3. A reader has to stop and trace each one to learn whether it checks for a parameter, a pooled row, the special activity, a cached logic object or scroll limits. I want these locals renamed so each name says what it tests. Behaviour must not change at all: the same rows get the same status, the logic lookup still happens once, and the scroll buttons move exactly as they do today.

RefreshListItemShow, GetPanelLogic and the two scroll handlers all assign a comparison to a local and then branch on it. The locals carry no meaning. In RefreshListItemShow one tests param != null before the try block. Another tests whether index j is still inside the pooled object list, in which case that object is reused and shown with AFShow. A third tests whether the activity's _id is 1, and only that row gets s_C_PanelInfo passed to InitInfoShow. GetPanelLogic uses one for the null check on panelLogic before fetching it from ModelManager. Each scroll handler uses one for its bound check: value >= 0.1f before subtracting 0.1f, and value <= 0.9f before adding 0.1f.

I'm only renaming: hasParam, hasPooled, isFirstActivity, notCached and canScroll. I considered inlining the comparisons into the if statements, which would be shorter. Named locals keep the code shaped as it is now, and they keep the existing comments next to the checks they describe: the note that only _id 1 receives server status, and the notes on the 0.05 and 0.9 scroll edges. Every condition and comparison operator stays exactly as written, including the boundary behaviour those comments spell out. All of these are locals, so nothing outside these methods refers to them. The same name canScroll can sit in both scroll methods because each lives in its own scope.

A test for this should confirm that behaviour holds. Only the row whose _id is 1 gets the panel info. Rows beyond the pooled count are still created rather than reused. The logic getter fetches only once. A scroll value of 0.05 stays put on the decreasing click, 0.9 steps to 1.0, and anything above 0.9 stays unchanged.